Several methods in the PocketCloudAgent file-handling code use cryptic or misleading local variable names: abbreviations like `cpblts`, `cap`, `cfn`; generic ones like `temp`, `g`, `size_tmp`; and wrong ones such as `basedir` holding a file name and `isFile` meaning something else. This makes the wire-parsing and file-transfer code hard to read and easy to misread during maintenance. Rename these locals so each name says what it holds. Nothing observable should change: wire formats, responses, return values and file operations stay identical.

The methods touched here all work, but their local names mislead the reader. In `SendServerCapabilites`, the struct `cpblts` is a capabilities record that gets serialized. In the file-share path, `g` is the GUID handed to `wysebAccessList.AddAccess` and then returned in `response.key`, so it is really the share key. In `CopyPasteFolder`, `basedir` holds `Path.GetFileName(file)`, which is a file name and not a directory, and `basedir1` holds the last segment of a subdirectory path. In the search-request parser, `cap` and `cfn` are the byte lengths of the UTF-8 search string and folder name that follow. `temp` in `GetTSPolicyValues` is the policy object passed to `JsonMapper.ToJson`. In `GetFileData`, `senddata` is the header-plus-chunk buffer, while `size_tmp` builds up the total payload size. It also sits right next to a differently cased `sendData`, which invites confusion. `mybuildin` collects files matching the extension list. In `AddRecordsToJson`, `isFile` is set true only when `basefolder` is non-empty. It is then forwarded to `AddFileDetailsToJson`, so it says whether a base-folder-relative path is in play and has nothing to do with whether the entry is a file.

The cause is only naming. Each of these values is computed correctly, so my fix is to rename each local to what it holds: `capabilities`, `shareKey`, `fileName`/`dirName`, `searchStringLen`/`folderNameLen`, `policy`, `chunkBuffer`/`dataSize`, `matchingFiles` and `partialPath`. For `tempfolderlist` in the folder-listing code, the value comes from `GetFolderList(allpath)` or `GetFolderList(allfolder)` and sits beside `curfolderlist`, so `allfolderlist` matches the sibling naming. I considered adding comments instead of renaming, but comments drift while names travel with every use. I also considered pulling helpers out of the chunk-header assembly, but that goes beyond a readability pass and risks changing behavior.

For `partialPath` I should check what the second parameter of `AddFileDetailsToJson` is called and how it is used. Probably it decides whether to strip `basefolder` from the full name. If it does something else, the name I choose should follow that parameter instead.

Every rename is local to one method, and the two `tempfolderlist` declarations are in separate blocks. So I need to confirm each new name does not shadow a field or clash with another local in the same scope. `fileName` inside `CopyPasteFolder` and `policy` inside `GetTSPolicyValues` deserve a quick look against class members. In `GetFileData`, renaming `senddata` to `chunkBuffer` also removes the near-collision with `sendData`. I have to update every reference: the `Array.Clear`, `file.Read` and `Array.Copy` targets, the offset arithmetic, `commandt.nDataSize`, and the trim condition `dataSize < headersize + CHUNK_SIZE`. Missing one would either fail to compile or, worse, bind to a different variable that has a similar name.

No other files should need changes, because none of these names escape their methods. Field names on `CapabilitiesT` and `TSPolicyValues` stay as they are, and that matters because `JsonMapper.ToJson` and `StructureToByteArray` serialize by member layout and name.

Tests should pin down that behavior is byte-identical. The serialized capabilities struct should still set logoff to 1 and set reboot and shutdown according to `GetUserShutdownCapabilities() == 0`. A search request built with known string lengths should parse to the same `searchString` and `folderName`, and leave the offset at the same place. `GetFileData` on a final short chunk should still send a payload of header size plus bytes read, with TransId, ChunkId and size in order. The share response key should equal the GUID registered with the access list. Copying a nested folder should reproduce both files and subdirectories.